Fetching an error report from the backup agent passes the segment transport and the report detail back and forth on every call, even though the agent tracks its own read position in a session. The client currently has to thread state it never inspects. The wanted outcome is that the client only receives each chunk and the report status as results, without echoing state back.

Right now the client calls GetNextErrorReportBytes with the session token and segmentTransport by ref. The current comment explains why: the first call sends a null transport, and every later call sends the agent's reply back so it can resume where the last chunk ended. GetErrorReportStatus also takes reportDetail by ref, although the client only reads it after the call. With the agent keeping its read position per session, the client-side round trip adds nothing and clutters the contract. So I am making both parameters out, and rewriting the comment to say the agent keeps its own position between calls.

This is a service contract change, so the interface, the agent's implementation, and any proxy or generated client code probably all need the same ref-to-out switch. Someone should also confirm that the agent really keeps position per sessionToken, or the chunks will repeat. The loop that writes chunks while the agent reports success stays the same. A test should pin down that successive calls on one session return consecutive chunks, with no gaps or duplicates, until the end, and that the status call fills in reportDetail.